The pre-plan material selection dialog in the BRADALOR sales module no longer builds against the current UI framework and service proxy references. The toolbar button names it relies on have changed, the way it recognises its own Confirm button no longer resolves, and the short proxy type names for the requisition service are no longer unambiguous. The dialog should compile again and behave as before: a Save and a close button, a self-defined Confirm button that runs the confirm logic, and selected rows sent to the requisition service as new pre-plan detail lines.

Today the dialog declares its login key, its BindingLists of SalPrePlanD, each new detail object and the service client through the short prefix RequisitionSVC_BRADALORProxy. GetButtons sets CommonButtons to Save and ToolButton.Exit, plus one self-defined button, "Confirm". The toolbar handler finds Confirm by comparing itemIndex with (int)ToolButton.User + (int)SelfDefineButton.Confirm, then calls DoConfirm. In DoConfirm, each ticked FlagSelect row becomes a SalPrePlanD with Id 0. If any rows are selected they go to the service through ProxyInstance.GetRequisitionSVC_BRADALORClient(), and only the boolean result decides whether the dialog closes.

The sibling forms in the module break in the same places, so the cause is probably shared rather than local. The close button now appears as ToolButton.Close, not Exit. Other renames show the same pattern: New becomes Add, Edit becomes Modify, and the container states become Add and Modify. The short RequisitionSVC_BRADALORProxy prefix probably no longer resolves to a single type from this namespace. The other forms fully qualify it, and also add an alias for GlobalClass, which points to clashing names among the imported namespaces. I also need to check whether ToolButton.User and the SelfDefineButton enum are still available. The sibling forms have dropped that expression.

For the proxy types, I will write out QUADEDOR.Proxy.BRADALOR.RequisitionSVC_BRADALORProxy in full everywhere the short name appears: the loginKey field, the GetLoginKey call, both BindingList declarations, the SalPrePlanD construction and the client in the using block. I could add a using alias instead, but full qualification cannot be shadowed again by a later using, and it matches the sibling forms. The lines are longer, but it keeps one style across the module. I am not changing any behaviour inside DoConfirm, including how rows are built, Id 0 and the exception list.

For the Confirm check, I will compare itemIndex with 91 and keep a short comment saying it is the self-defined Confirm button. Another dialog in this module states that 91 and 92 are the positions of its first and second self-defined buttons. Another form uses 91 for its first self-defined button, Save. A literal matches how the rest of the module now does it. I could introduce a private constant, but with a single use here and the same literal in the siblings, that would only add indirection. The existing comment above the check, which mentions ToolButton.User plus the position, should still be accurate about what 91 represents.

The weak point is ordering. The literal is correct only while "Confirm" is the first entry in SelfDefineButtons. If someone puts another self-defined button before it, 91 will silently point at the wrong button. I will keep GetButtons and the check close together and leave the comment explaining where the number comes from. Exit becomes Close with no other change, so the close behaviour depends on the framework handling Close the same way Exit was handled.

To verify, the project must build. A test of the dialog should check that Save and Close appear, and that clicking the Confirm button reaches DoConfirm and closes the dialog when it returns true. With no rows ticked, the dialog should still return OK without calling the service. With rows ticked, each line sent should carry Id 0.